The WCF error handler gets the current user's name for error reports from the session manager. The thread's user name should come from its own dedicated place, so the error handler no longer depends on the session manager just for that. Fault logging must still record the user.

Right now ProvideFault and HandleError both pass SessionManager.UserNameForThread to ExceptionHandler.Instance.ProcessException, with "<Unknown>" and true as the other arguments. The only thing the handler wants from SessionManager is the per-thread user name. That ties the WCF fault path to the session manager. I plan to switch both calls to UserNameForThread.Current and keep everything else the same: the FaultException check in ProvideFault and the SerializationException filter in HandleError, which still returns false.

I have to check that UserNameForThread.Current gives the same value SessionManager used to give. That covers threads that have no user set, where it should probably be null or an empty string rather than throw. It also covers any place that sets the value for a request, which now has to write to the new holder. A test should set the thread's user name, raise a fault, and confirm that ProcessException receives that name. It should also confirm that HandleError still logs only when the inner exception is a SerializationException.